The test game scene gets several things wrong about the mushroom catalogue and the garden. On each catalogue card, the sell lock is built as an ordinary list part. The real lock appears while the pointer is on the card, so it belongs to the card itself. Each mushroom's status bar points its collector at a per-bar child rather than at the shared collect-all button. The spore stream of the epic wave mushroom fires one short burst when it should keep flowing. The scene needs to match the game so the new catalogue and drag tests mean something.

This scene builder assembles the mushrooms page from a list template. The card's parts are handed to `MushroomCard(ItemList(...))`, and "Lock_Button" and "Lock_Image" sit in that parts list next to the info and sell buttons. The card then finds `lockButton` and `lockButtonImage` with `Get<...>(item, "Lock")`, the same way it finds everything else on the list item. The problem is the lock's role. It is the sell lock that shows while the pointer is over the card. Treating it as one more template part puts it in the wrong relationship to the card. My plan is to drop the two lock names from the `ItemList` call and add them with `Parts(card.gameObject, "Lock_Button", "Lock_Image")`. The two fields are then looked up from `card` instead of `item`. I'll leave a short comment saying why the lock is attached differently from its neighbours. I still need to confirm that `Get` resolves "Lock" against the card the way I expect. Nothing else on the card should move: the info, sell and named-image lookups stay on `item`.

The status bar config sets `mushroomCollector` to `bar.transform.Find("Collect")`, and `mushroomCollectAll` to the "CollectAllMushroom" object under `gameUI`. In the game the collector the bar uses is probably that shared collect-all button, not a child of each bar. So I'll point `mushroomCollector` at `gameUI.transform.Find("CollectAllMushroom")` too. Both fields will then name the same object, which looks redundant but matches how the game wires them. I'm not adding a separate collector object, because that would bring back the mismatch. Whether the bar's own "Collect" child is still needed for anything else needs a look. The existing test only asserts that "Sell (" and "InfoBtn (" are absent from the bar, so it doesn't settle that.

`InteractParticles` makes a prefab with `playOnAwake` off, a `duration` of 1, and `loop` always false. That is fine for click bursts. But MUSHROOM_Level3_30 pairs it with `BoolLoopParticle`, which by its name expects a stream it can turn on and off. A non-looping system stops after a second however long the interaction lasts. I'll add an optional `loop` parameter, defaulting to false, and pass `loop: true` only for "SporeStream". The other callers keep their one-shot behaviour unchanged, and the summary will mention the stream case. I prefer a parameter to a separate helper because the only difference is one flag on `main`.

Outside this file, the catalogue test expects a held count that includes normal mushrooms. `GameManager`'s total currently counts only `DLCGroup.DLC0` entries and will also count `DLCGroup.None`. That doesn't touch the scene code, but the catalogue test relies on it.

The edge cases are mostly about timing and sharing. The earlier comment notes that cards drawn while the page is hidden need their serialized parts before Awake. The lock must exist under the same rule. Adding it to `card.gameObject` before the lookups should preserve that, but I'll check that cloned cards carry it. For the collector, two fields pointing at one object could matter if code disables one and expects the other to stay visible. I'll watch for that.

The tests should pin down the following. A catalogue card's lock becomes usable while the pointer is on the card, and selling is blocked while it is locked. Selling a card with `nums` of 2 changes coins and leaves one. A mushroom placed with the place tool lands in the garden. Holding the spore interaction keeps particles alive past one second. The drag test already covers moving things in the garden and saving their positions across a restart, so I won't repeat that here.